In the custom form class under SYSALIN.Controls.Grid.Forms, three instance fields are named in ALL_CAPS as if they were constants: CORNERRADIUS, BUTTON_WIDTH and BUTTON_HEIGHT. They are not constants. The render-type setter and the Metro scheme code reassign the corner radius, and the button layout code resets the button size on every layout pass. Someone reading the draw or region code can easily take these for fixed values. Please give them ordinary camelCase field names, matching the neighbouring buttonsTop field, and keep behaviour exactly as it is now.

Right now the form keeps three private instance fields with constant-style names. CORNERRADIUS starts at 2. The RenderType setter sets it back to 2 before it applies an Office scheme, and ApplyMetroScheme sets it to 0. BUTTON_WIDTH and BUTTON_HEIGHT start at 35 and 21. The layout method that positions closeButton, maxButton and minButton overwrites both on every call. It uses 30 by 17 or 35 by 21 depending on FormBorderStyle, or 30 by 21 on the other branch. So all three are mutable state, and the names suggest otherwise. The comments already say this, for example "These are only starting values", but the names contradict them.

The cause is only naming. None of these are const or readonly, and they can't be, because they are reassigned. So I can't fix the mismatch by making them real constants. The other direction the code points to is buttonsTop, which sits right beside them in camelCase and is mutated the same way. Renaming to cornerRadius, buttonWidth and buttonHeight makes the three fields consistent with it and with normal C# field style.

Nothing else about them changes. They stay private fields with the same types and the same initial values, 2, 35 and 21. Every assignment keeps its value and position, and I don't restructure the layout arithmetic. That includes the oddly named top_offset local, which the comment says acts as the horizontal gap between buttons. I'm leaving it alone to keep the scope tight, even though it could be renamed too.

The uses I need to update are these. In the RenderType setter and ApplyMetroScheme, the radius assignments. In the layout method, the three branches that set the sizes, plus the Rectangle constructions for the close, max and min buttons. In DrawBorder and SetRegion, the GraphicUtil.RoundRect calls, which pass the radius twice each. The doc comments on DrawBorder and SetRegion name CORNERRADIUS in prose, so those need updating too, or they'll point at an identifier that no longer exists.

The fields have no access modifier, so they are private to this class. Subclasses or other files can't refer to them, and the rename should stay inside this file. I'd still search the project for the old names to catch any reflection or designer references. A leftover reference will fail to compile, so the build itself is the main safety net.

For tests, I want to pin down that behaviour is unchanged. After switching RenderType to an Office theme, the window region should still have rounded corners of radius 2. After applying a Metro scheme, it should be square. For the sizable Office case the close button should measure 35 by 21. For the fixed tool window and fixed dialog cases it should be 30 by 17. With MaximizeBox off, maxButton's bounds should be empty and the min button should sit one gap to the left of close. A quick check of those bounds before and after the rename would confirm the layout is identical.